Today, deleting a portable app always sends its executable to the recycle bin. There is no way to delete it permanently, and the user gets no review step where they could choose. Portable app rows should offer the same reviewed removal as other lists. The user should pick between recycle bin and permanent deletion, with the default taken from the existing recycle-bin preference. Without that choice, users who want files gone for good have to clean up by hand.

Right now `UninstallAppCommand` on `PortableAppViewModel` casts the host to `IUpdateAppsViewModelBase<PortableAppViewModel>` and calls `UninstallAppsListAsync([this])` directly. `UninstallAppAsync` then hardcodes `PortableRemovalDisposition.RecycleBin` when it calls `PortableAppRemoval().Remove`. So the disposition is fixed inside the row, and nothing upstream can influence it. The base view model's removal review request is built with only items and a validator. It therefore carries no recycle-bin/permanent options.

My plan is to make the disposition a parameter of `UninstallAppAsync`. The portable list view model's removal path maps the review's selected option id to it: `OperationBatchReviewOptionIds.Permanent` means permanent, anything else means recycle bin. The default `CreateRemovalReviewRequest` in the base becomes the portable review. It offers the two modes and preselects based on `Settings.PortableDeleteToRecycleBin`. The row command then goes through the portable host's `RequestForegroundUninstallAppAsync(this)`, so a single-row delete also passes through that review. Keeping the choice in the row or reading the setting inside `UninstallAppAsync` would skip the review entirely, so I'm not doing that.

I'm also pulling the enablement check out into a `CanUninstall` property, true when `InstallExecutable` is non-empty. The shared row interface exposes it together with `RaiseCanExecuteCommands`, and the command's CanExecute is `!IsBusy && CanUninstall`. Rows rebuilt from the cache need a real host for the new command path, so the portable list reads cached models and copies them into new `PortableAppViewModel(this)` instances. Tests should check three things: the Permanent option yields permanent removal, the default option follows the setting, and a row with an empty executable can't be uninstalled.